The colosseum info screen no longer builds. It refers to ranking tabs, a team slot and a season-reward state that no type in the project defines. It also compares the champion type against a normal-match value that the colosseum enum does not have. The screen should compile again and behave as intended: ranking tabs, first-team formation, the reward check and the normal-match round label.

GameListColosseumInfo uses three sets of names that nothing defines. The first is the ranking tabs ePageTabType (top, friend-local and global). The second is the team slot eTeam, which is passed where TeamFormationManager.GetFormation expects a number from 1 to 5. The third is eColosseumClearType, checked against SC_ColosseumInfo.reward_type. The round-label branch also compares ChampType to eCOLOSSEUM.NORMAL_MATCH, but the value that exists is probably eCOLOSSEUM.NORMAL. I'll rename that comparison and not add an alias to the shared enum. Some of the other broken files in this build pass are fixed the same way, by pointing them at names that exist (eCONTENT.NORMAL, eHELPCARD.HERO, eBATTLEPLAY_POSITION.POS_FW).

I'll declare the three small enums at the top of this file, since this screen is probably their only user. The numbers matter more than the names. eTeam.Team1 must be 1, because formations count from 1, not 0. eRewardPossible must be 1, to match reward_type. The tabs start at eHigh = 0, which probably lines up with the tab index order. Before I add them, I still need to check that no other file already declares these enum names, or there will be a clash. A test should load the screen, confirm it builds, and check that a reward_type of 1 offers the season reward. It should also confirm that a normal match shows the "ui_arena_order_game" round label with match_number.